The main menu tabs do nothing. Clicking a tab button does not change what is shown, and every tab's content stays in whatever state the scene left it. The menu should open on the first tab's content alone. Clicking any tab should show only that tab's content.

Right now MainMenuTabs has an empty Start, OnDestroy and OnTabSelected, so nothing listens to the tabs. TabElement exposes a RaiseTabSelected delegate, but nothing ever invokes it. In TabElement I expose the tab's content object as TabGameObject. In Awake I hook its Button's onClick to invoke RaiseTabSelected with itself. In MainMenuTabs, Start subscribes OnTabSelected to every tab in _tabs, then selects _tabs[0] so the menu opens in a known state. OnTabSelected then activates the matching TabGameObject and deactivates every other one. I prefer a single loop over the whole array to tracking a "current" tab, because it leaves nothing stale to get out of sync.

OnDestroy has to unsubscribe. Otherwise a destroyed menu would keep toggling objects when a button is clicked. Start indexes _tabs[0] directly, so an empty array would probably throw; that still needs a look. A test should check three things. After the first frame only tab 0 is shown. Clicking tab 2 shows only tab 2. After the menu is destroyed, clicking tab 0 changes nothing.